The list of expanded nodes that the tree view service collects skips nodes that are expanded but sit under a collapsed parent. Their expansion is therefore lost whenever that list is used. Every expanded node in the whole tree should be included, as the checked-node collection already does.

GetExpanded builds a TreeListNodeIterator over TreeList.Nodes with its second argument set to true. GetChecked uses false. The comment above GetExpanded says expanded nodes are collected over the whole tree, including nodes under collapsed parents, but the code does not do that. The second argument probably limits the walk to visible nodes. So a child that is still expanded under a collapsed parent is never reached, and its key never goes into the result. Passing false lets the iterator walk the full tree, matching the comment and GetChecked.

I keep the existing filter on IsExpanded and the null-safe check on Current. Expanded state set on hidden nodes is therefore now collected as intended. The GetChecked comment currently presents the false argument as a contrast with GetExpanded. Once both use false, it should simply say checked nodes also cover the whole tree. A test should build a tree with an expanded child under a collapsed parent and assert that the child's key value appears in the result. It should also assert that collapsed nodes stay out.